The COM event provider for the FPVerifyTemplate events never unadvises its sinks or releases its connection point. Calling Dispose() or letting the provider be collected leaves the native side holding sink references. When the provider is disposed or finalized, it should detach every subscribed sink and release the connection point.

Right now _IFPVerifyTemplateEvents_EventProvider builds its connection point from m_ConnectionPointContainer and records each sink helper in m_aEventSinkHelpers. Dispose() looks up Object's non-public "Finalize" by reflection and invokes it on this instance. That call only reaches Object.Finalize, which does nothing, so Dispose has no effect. The provider needs its own finalizer, and that finalizer has to do the real teardown. The sibling providers in this namespace (the RegisterTemplateX, GetSampleX, GetTemplate, VerifyTemplateX and other event providers) get the same treatment, so I'm keeping this one consistent with them.

In the finalizer I take Monitor on this, the same lock the add/remove paths probably use. If m_ConnectionPoint is null, no sink was ever advised, so I return early. Otherwise I unadvise every helper's m_dwCookie and then call Marshal.ReleaseComObject on the connection point. I swallow exceptions, because a finalizer must not throw. Exit goes in finally so the lock is always released. Whether Dispose should also suppress finalization still needs a look. A test should check that after Dispose the cookie of each advised sink has been unadvised exactly once, and that disposing a provider with no subscriptions is a harmless no-op.